The recipe transfer dialog has two related problems. First, pressing the apply/OK button does not close the dialog with an OK result unless the result was already OK beforehand, so the confirm action is effectively a no-op for closing. Second, choosing local receive or local send with an empty path text box crashes, because the code takes the first character of the path text to decide whether to prepend the Recipe folder. An empty path should fall back to the normal Recipe-folder behaviour instead of throwing. The "starts with 2" rule and the date-folder behaviour should stay as they are.

In the apply handler, `OnApply()` runs and then the code sets `DialogResult = DialogResult.OK` only when `DialogResult == DialogResult.OK`. That assignment never changes anything, so a dialog whose result is still `None` stays open. The intent is clearly "if nothing has set a result yet, set OK". So I'll compare against `DialogResult.None`. That still respects a result `OnApply` may have set on purpose, such as Cancel or Abort, and doesn't overwrite it.

For the path handling, all three branches (local receive with `chkPathByTime` checked, local receive without it, and local send) compute the directory prefix with `txtFilePath.Text.Substring(0, 1) != "2"`. On an empty string this throws `ArgumentOutOfRangeException`. A comment even records "must not be empty" as a precondition rather than fixing it. I could add a length guard before each `Substring`, but `StartsWith("2", StringComparison.Ordinal)` says the same thing in one expression and returns false on empty text. Negated, that means empty text gets the `..\Recipe\` prefix, which matches what any non-"2" text gets today. Using ordinal comparison avoids culture-sensitive matching on a single digit. The existing comment about the empty-text precondition goes away, and the send-side comment gets reworded so it no longer refers to that precondition.

Edge cases: an empty path now builds something like `<cwd>\..\Recipe\\` plus the unit name. Whether later file access tolerates that still needs a look, but the dialog no longer crashes. Text such as "2024" keeps the unprefixed behaviour. Tests should cover several cases. Apply with an unset result should close the dialog as OK. A preset non-None result should be left alone. Empty text should not throw in each of the three branches. Text starting with "2" versus other text should still select the correct prefix.